The "no floor" value of the building floor-size enum is being renamed to None, in line with how other enums in the project name their empty state. The floor-prefab lookup in the resource manager still compares against the old name and has to follow so the project builds. With that value it must keep returning null rather than looking up a prefab. While editing the file, the redundant `this.` on the asset-loading calls in the text-table, text-list and master-data loaders should go.

Right now the floor-prefab method returns null early when `floorType == BuildingControl.EFloorSize.OFF`, before any prefab is looked up by enum name in the common scene assets. The enum's empty member is being renamed to None, so this comparison has to name `EFloorSize.None`. The guard must keep doing what it does now. An empty floor yields null, and no name-based asset lookup runs for it. That matters because the lookup is keyed on the enum's name, so a renamed member that slipped through would probably make it search for an asset called "None".

I could keep OFF as an alias with the same value, the way the Machikoro enum gets extra names for save compatibility. But the prefab lookup here goes by enum name, and two names on one value probably make the name the runtime reports for it ambiguous. So I'm renaming outright rather than aliasing. I still need to search the project for other uses of `EFloorSize.OFF`. I also need to check whether any saved data or serialized asset stores the floor size by name instead of by number.

Dropping `this.` from the `LoadAssetAsync<SOBase>` calls in the text-table, both text-list loaders and the master-data loader is purely stylistic. The same instance method is called with the same asset-name strings, and the code that waits on `req.IsDone` is left as is. A test should show that passing `EFloorSize.None` returns null and does no asset lookup, and that every real floor size still resolves its prefab.